Monsters placed with a Sleep entrance should stay asleep until a living hero of another camp comes within the sight range set in their role data, then wake up. The sleep step reads a different sight attribute, so the wake-up distance probably ignores the configured value.

HeroInSight in the Sleep entrance step takes its range from Parent.Attribute.GetAttr(AttrID.SIGHT) and treats 0 as seeing everything. The sight configured for roles appears to be AttrID.role_sight. If SIGHT is never filled for these monsters, it probably reads 0, and a sleeper would wake on the first check. Monsters spawned with an entrance are now sent ActiveMonsterEnter right after IGM_Borning, and the host's state text now lists monster entrance states. Both make this step run for real and show its result, so the wrong attribute now matters.

I'll have HeroInSight read role_sight and update the summary comment to name it. I won't copy role_sight into SIGHT at spawn, because that leaves two attributes to keep in sync. A role_sight of 0 still means the monster sees all. A test should put a sleeping monster in place and check that it stays in Sleep while the hero is beyond role_sight, then wakes once the hero steps inside.